WindowsControlLibrary has been split into sub-namespaces: Misc, Base, Base.Helper, ZephirEinrichtung, FenvitoEinrichtung, Interfaces and others. Types like WE, HandBuchTyp, ZephirTastenBelegung and ZephirKeyActions no longer sit in the root WindowsControlLibrary namespace, so consuming code that names them the old way no longer builds. This Kalkulation2 data class still refers to the old locations. It should compile against the reorganized library again and keep reading the same record fields and values it reads today.

The data class in PPS.Planung.Technologien.Kalkulation2.Datenklassen fills its fields from a reader. For TA, TSLohn, TSMaschine, Wartezeit, Transportzeit and Ausschuss it calls WindowsControlLibrary.WE.GetWertEinheit with the column names "ta", "tsLohn", "tsMasch", "wartezeit", "transportzeit" and "ausschuss". The other fields come from plain reader getters. Now that WE lives in WindowsControlLibrary.Misc, those fully qualified calls no longer resolve.

I could add a using for WindowsControlLibrary.Misc and shorten the calls to WE.GetWertEinheit. But the file already writes these calls fully qualified, and other consumers of the library move the same kind of calls to WindowsControlLibrary.Misc.WE in place. I'll follow that. Keeping the full qualification also avoids a possible name clash with a local WE if one exists. The column names, argument order and the other reader calls stay as they are.

The same reorganization also means the file probably needs usings for WindowsControlLibrary.ZephirEinrichtung, WindowsControlLibrary.Base.Helper and WindowsControlLibrary.Base, for the unqualified types it uses that moved there. Which ones each file needs differs; other consuming files take Misc, FenvitoEinrichtung or Interfaces in various mixes. I still need to check the rest of the file for other root-qualified references that moved. There is no behavior to test beyond a clean build. A check that a loaded position still gets the same TA, setup times, waiting and transport times and scrap quantity from the record would confirm that nothing shifted.